The blind bank-deposit business class is hard to read. Its private fields, helper method and locals have vague or misleading names: a "double log" list, two bare counters, a helper called arLog, near-identical currency-number locals, and cryptic totals in the correctness check. Anyone changing the error-count limit, the currency matching or the print log first has to work out what each name means. I want these names to say what each value holds, so the code reads on its own. Behaviour, log text, saved data and the public members callers use must stay exactly as they are.

The class keeps a list of lines for printing, exposed through the public LogImpression property but stored in a field called logDouble. Two integers, _Cpt and _CptRest, count wrong entries and remaining attempts against the ErreurAveugle option. A private helper, arLog, writes a line to the context log and appends it to the print list. In the pre-save handler, numonnaie and noMonnaie hold the deposit's currency and a drawer row's currency. In IsCorrecte, valeurdevisem and montantm hold the foreign-currency total and the store-currency total. None of these names says what the value means, and the two currency locals differ by only a few letters, which makes a swapped comparison easy to miss.

The aim is readability, not a behaviour change. I'll rename the print-list field to match its property, _LogImpression. The counters become _NbErreurs and _NbEssaisRestants. The helper becomes LogEtImpression, because it does exactly those two things. The currency locals become noMonnaieRemise and noMonnaieCaisse, so the comparison says which side is which. In IsCorrecte, totalDevise and totalRg describe the mr_valeurdevise and mr_rg columns they are read from.

I'm deliberately keeping the public surface as it is. LogImpression and GetValeurCptReste are probably called from the UI or other classes. Renaming them would spread the change further than the problem needs, so I only change the field behind the getter. The helper's parameter keeps the name logDouble. It used to shadow the field of the same name, and after the rename it no longer does. Since every call passes the field explicitly, nothing behaves differently. I'm not restructuring the helper to drop that parameter either, because that would turn a rename into a signature change.

Every condition must come through with the same meaning. The counting rule increments only while _NbErreurs + 1 is below ErreurAveugle, then sets the remaining attempts to the limit minus the error count. Otherwise it sets the remaining attempts to zero and lets the check pass. LoadRBAveugle still resets only the error counter. IsCorrecte must still reject when the amount differs from the store-currency total and the foreign total is zero, or when it differs from a non-zero foreign total. The currency match still defaults a null deposit currency to the day's currency, updates the first matching drawer row, and adds a new row with a zero float when none matches. The log strings and their order, the opening line at index 0, the error-count line only when errors exist, and the closing line, stay byte for byte the same.

Since the renamed members are private, every reference to them is inside this class. I still want to check that nothing uses them by name through reflection or string lookup. Alongside this, the same naming cleanup is going into nearby classes: the grand-total period job, the sales update routine, and the day-closing check. Those are local and field renames only, with no change to the SQL or the control flow.

A test should pin down that behaviour is unchanged. With ErreurAveugle at 3 and a wrong amount, the first two saves should return error 1 with GetValeurCptReste giving 2 and then 1, and the third save should pass with 0. A foreign-currency line should be judged against its foreign total, and one with a zero foreign total against the store total. After a save, LogImpression should hold the opening line first, then the error count when it is non-zero, then one line per deposit and the closing line.